Starting or resuming a level drops the player straight into the game scene: there is no loading screen and no transition animation. Level starts should go through a loading screen that plays the cut-scene transition. That transition should pause until the level is ready, then continue in the game.

Today, SelectLevel, LevelBUtton and StopAndSettingsPanel's resume all call SceneManager.LoadScene("game") directly. The views partial class only builds the boot and start scenes, so there is no scene to host a transition. I'll add a LoadingScene view: a camera, a canvas with a full-size loadingBg image, and a LoadingScene component. That component gets the cut-scene prefab through Engine.Prefab("zhuagnChangAnimation"). The prefab is registered by a CutScene builder. It builds a SkeletonAnimation with "animation" (length 1.2) that fires event "1" at 0.6, plus a CutSceneSpineCtrl, so the spine must pause at that event outside "game".

I'm building the cut scene as a registered prefab rather than placing it in the loading scene. LoadingScene.Start instantiates it, marks it DontDestroyOnLoad and loads "game", so one object survives the scene switch. Registration has to go in the Init alongside RegisterScene. The callers also have to set UIUserDatasMgr Level, because LoadingScene recomputes levelIndex from SaUIMgr.Current.GetCurLevelIndex(). A test should check that levelIndex still matches the chosen stage and level. It should also check that the animation resumes only once "game" is active.